The test suite carries the same small helper, one that finds the objects Instantiate cloned from a named original, pasted privately into both the enemy tests and the weapon tests. The enemy tests also keep a reflection-based helper that wires up a shooter's projectile spawns and projectile, but it is used in only one place. Other test helpers carry parameters they never read. I'd like these duplications and leftovers folded into the shared test utilities or inlined, so the tests read plainly and any future fix to clone lookup happens once, without changing what any test checks.

Right now the enemy test class and the weapon test class each declare a private static Clones(string name). It filters Engine.objects for names equal to name plus "(Clone)" and returns an array. The two copies are identical. The shared Make class already holds the other object-building helpers these tests lean on, such as Obj, One, Contact, Clip and Fresh. A lookup over Instantiate's output belongs there too, so the tests stop pasting their own copy. If the naming rule for clones ever changes, fixing it in two or more places would be easy to get half wrong.

I'll add a public static Clones to Make with a short summary comment and pull in System.Linq there, because Where and ToArray need it. Then I'll delete both private copies and call Make.Clones at every call site. In the enemy tests that covers the spawn tests, the ShooterRobotAi firing test and the soldier createProjectile test. In the weapon tests it covers the rocket blast and grenade boom checks. The behaviour stays exactly as it is, since the body is the same expression. The enemy and weapon files probably still need their own Linq import for Select, Single and the like, so I'll leave their usings alone.

The Projectile(MonoBehaviour) helper in the enemy tests sets projectileSpwanOne, projectileSpwanTwo and projectile through GetType().GetField(...).SetValue. Going by name only makes sense if several unrelated shooter types share those fields. It has a single caller, which passes a ShooterRobotAi and ignores the returned Rigidbody, so the reflection adds indirection with nothing to show for it. I'll inline it as direct field assignments on bot: both spawns set to one "Hand" child made under bot.transform, and projectile set to a fresh "Bolt" with a Rigidbody. The soldier test already wires its projectile the same direct way, so the two tests will match. Direct assignment also means a renamed field breaks the build, where the reflection version would only fail with a null at run time.

In the level tests, Tutorial(GameController gc) never reads gc. It only builds five Canvas objects with Animators and a "Tutorial" object. I'll drop the parameter and update its two callers. Each caller still makes its own gc through Make.Fresh and uses it in its own assertions, so nothing changes there.

No new test is needed, because this is a refactor. The existing tests are the check, and they should keep pinning what they already pin. The spawn test expects one Imp clone at first and three after Engine.Run(4), with enemyCount at three. The dead-player spawn case should give no clones. The ShooterRobotAi test expects two bolts with z velocity near -4.5 times 8, and the soldier's bolt should have speed 5. The rocket and grenade tests keep their empty-then-single clone checks. If any count shifts, the moved helper or the inlined wiring is at fault.